URL normalization goes wrong when a URL has no path slash but has both a query and a fragment, such as http://host:port?param#frag. After the slash is put in before the '?', the fragment handling looks at the wrong character. These URLs should normalize as reliably as ones that already have a path slash, since comparisons depend on it.

The normalizer lowercases and trims the URL, then finds the positions of '?' and '#' up front. When the path slash is missing it inserts "/" at indexInterrogationMark, which shifts every later character one place right. But indexSharp is still the position from before the insert. So the check normalizedUrl[indexSharp - 1] != '/' reads the character two places before the real '#', and any later use of indexSharp points one place too early. URLs that already had a slash before '?' are unaffected because nothing is inserted.

The simplest fix is to look up '#' only after the optional insert, so it reflects the current string. I could add one to indexSharp when the insert happens, but searching again is clearer and needs no extra branch. indexInterrogationMark goes stale too, but it is only compared against indexSharp, and the insert only moves the '#' further right, so the comparison still holds. When there is no '?', it is -1 and the logic is unchanged. A test should cover http://host:port?x#y, the same with a trailing slash already present, and a URL with '#' but no '?'.